Port name mapping fails when the app runs under Mono. Mono keeps registry key names in lower case, so the helper that searches key names for a given string finds nothing. The lookup should match key names regardless of case, and the mapping routine should be reachable from tests.

BuildPortNameHash goes through the registry under HKLM\SYSTEM\CurrentControlSet\Enum\USB and recurses into the subkeys. It relies on a helper that walks arrStrings and uses IndexOf to test whether any entry contains stringToFind. That IndexOf call is culture-sensitive and case-sensitive. Registry key names are case-insensitive on Windows, but Mono's registry stores them in lower case. A search string with upper-case letters, such as a device or port identifier, therefore never matches there. I'm switching to IndexOf with StringComparison.OrdinalIgnoreCase. That matches how the registry treats key names, and it is culture-independent. I'm not lower-casing either side, because that would allocate and could depend on culture.

I'm also making BuildPortNameHash internal so a test project can call it directly. That probably needs an InternalsVisibleTo entry, which I still have to check. A test should confirm that a mixed-case search string matches a lower-case key name and that a genuinely absent string still returns false.